A touch button can only respond to touches on its own area today. It should be possible to assign it a separate touch region and choose to accept input from that region only. Both settings should appear in the button's inspector and be saved on the component.

A touch button has no way to be linked to a touch region, so a designer cannot enlarge or reshape the area that triggers it. The other touch components probably already reference regions, so the button should follow the same pattern. The editor test harness can already create a button and a region through the menu items, select objects, choose object fields and click toggles. I plan to give the button a serialized region reference and a boolean, and show them in its inspector as an object field labelled "Touch Region" and a toggle labelled "Use Touch Region Only".

One edge case is the toggle turned on with no region assigned. The runtime side probably has to fall back to the button's own area or ignore input, and that still needs a look. The test should create both objects, assign the region, turn the toggle on, redraw, and then check two things: that the inspector shows the region and the toggle as "on", and that the stored fields _touchRegion and _useTouchRegionOnly hold the region and true.